Every team room operation (create, join, leave, kick, delete, update room or user, refresh info) is sent to the match room's lobby host and port. When a player's team room lives on a different lobby server than the match room, these calls reach the wrong server and fail or act on nothing. The client needs to talk to the team room's own lobby when one is configured, and fall back to the match room's lobby otherwise. Local play must keep working as it does now. This keeps group play and invites to team rooms working when teams and matches are hosted on separate lobbies.

Right now every HttpLobby call in this class passes the same LobbyHost and LobbyPort, and the same IsLocal flag. When IsLocal is true, LobbyPort comes from LocalAnubisManager.HttpLobby's public port; otherwise both values come from Settings. The team room methods (CreateTeamRoom, JoinTeamRoom, LeaveTeamRoom, KickUserFromTeamRoom, DeleteTeamRoom, UpdateTeamRoom, UpdateTeamRoomUser) and every room-info refresh of TeamRoom therefore all go to the match room's lobby. Settings already keeps the team room's id apart in TeamRoomId, but nothing records where that room is hosted. A team room joined on another lobby is then queried and changed on the wrong server.

My plan is to add TeamLobbyHost and TeamLobbyPort to Settings, both nullable and next to the existing LobbyHost and LobbyPort. That way whoever fills Settings can also record where the team room lives. Then I add private TeamLobbyHost and TeamLobbyPort properties on the class. When IsLocal is true they return the local LobbyHost and LobbyPort. Otherwise they return the Settings value, or fall back to the match lobby when it is null. The fallback matters because most setups will leave these values empty, and for them nothing should change.

The alternative is to pass host and port as arguments into each team method, or to add separate team-lobby overloads on HttpLobby. I'd rather not. The callers of these public methods already work through Settings, and threading two more parameters through every caller would spread the change much wider. Keeping the choice in two computed properties means the existing method signatures stay as they are.

RoomInfo is the shared helper both room kinds use, so it needs to know which lobby to ask. I'll add an optional teamRoom flag, defaulting to false, and have it pick the team or match host and port. All existing match-room calls keep their current behaviour without edits. Every TeamRoom refresh must pass true, including the one inside the combined refresh that updates both Room and TeamRoom. If I miss one spot, the room is mutated on the team lobby and then read back from the match lobby. That kind of half-fix is easy to overlook, so I'll go through each team method and make sure both the mutating call and the refresh use the team lobby.

Edge cases: when only one of TeamLobbyHost and TeamLobbyPort is set, each falls back on its own. A custom host may end up paired with the match port, which is probably acceptable but worth noting. When IsLocal is true, any Settings team values are ignored on purpose, because the local lobby serves both rooms. FindRoomId for team filters still goes to whatever lobby it uses today. Whether team room search should also target the team lobby still needs a look. Whether SaveSettings persists the new fields depends on how Settings is serialized, and I should check that too.

Tests should pin down three things. With no team lobby configured, every team call uses the match host and port. With both configured, create, join, leave, kick, delete, update and refresh all hit the team lobby, while match-room calls stay on the match lobby. With IsLocal set, both kinds of room use the local lobby no matter what is in Settings.